Reading a file through its stored link from a "library of contents" fails to find the content. The library keeps each linked content under the link's own key, but reads ask for it under the file card's key instead. Both opening a stream and reading into an output should return the content that was actually stored in that library.

Today both GetStream and ReadStream in FileLink load the LIB_FILELINK entity and resolve the provider library from its ISN_LIBRARY. They pass PATH followed by ID as the location, and rf.ISN_REF_FILE as the second argument. For a contents library, that second argument is the key the content lives under. Content saved into such a library is keyed by the link (ISN_FILELINK), so the lookup uses the wrong identifier and finds nothing, or the wrong thing. The fix is to pass rf.ISN_FILELINK.ToString() in both methods and to update the comment. I am not changing how the library stores things, because the storage side already keys by the link, and readers should match it.

ISN_FILELINK is nullable. The methods already dereference its Value when loading the link, so a null link probably fails earlier anyway. I still need to check that other library kinds either ignore the second argument or also expect the link key. A test should store content into a FILE_CONTENTS library, check that a file named after ISN_FILELINK exists in the folder, and read the same text back.